The lookup helpers in UDataManager are hard to read and maintain. Their parameters carry double-underscore prefixes (__id, __fieldName, __value), which break the naming style used elsewhere in the project. The assembly scan also builds a string of every loaded assembly name that nothing ever reads. The data parser names its decoded JSON list with an unclear name. I want these cleaned up so the code follows normal C# naming and holds no dead code. Public behaviour must stay exactly the same: the same lookups by id, the same Find by field and value, the same assembly filtering.

Right now GetValueById, its generic overload GetValueById<T>, and Find<T> all take parameters named with a leading double underscore. They compare each entry's id against __id, or call CheckProperty(__fieldName, __value) on each entry. In the assembly scan, a local string named names is built by appending each assembly's GetName().Name and a newline. That string is never used after the loop. It only allocates on every pass. It looks like leftover debugging. In the parser base, the list from Json.Deserialize is held in a variable called v3, and the name says nothing about what it holds.

My plan is plain renaming plus deleting the dead variable. The parameters become id, fieldName and value, and v3 becomes rows. The logic stays the same. I considered keeping the old names and only adding comments, but the underscores add noise at every use and clash with the rest of the codebase. Removing names is safe because nothing reads it. The ignoreAssemblyList check still calls GetName().Name on its own.

Renaming a parameter in C# changes the signature for named-argument calls. So any caller that writes something like GetValueById(__id: x) or Find<T>(__fieldName: ...) would stop compiling. I still need to search the project for named arguments using the old names. Positional calls, including the example in the XML comment, are unaffected. The name value inside Find is not a keyword in a normal method, so it does not clash. In the parser loop, every reference to v3 has to move to rows, both the Count bound and the indexer, or it won't compile.

No behaviour changes, so tests should confirm equivalence rather than new features. GetValueById should return the matching entry or null when no id matches. Find with an empty fieldName should return every entry of the type, and with a field and value it should return only matching entries. The parser should still add one parsed item per JSON row.